The metadata conversion fills its result with explicit `(long)` casts on fields that probably already have compatible integer types. The casts are noise. The one on the trigger time reads as if the scaled seconds value were cut down to a whole number. Converted values must stay exactly as they are today.

When the metadata is turned into the result object, `triggerTime`, `triggerSample`, `blockLength` and `stopTriggerSample` are each cast to `long` before assignment. In `(long)metaData.triggerTime * 1e-12` the cast binds only to the operand, not to the product, so `TriggerTimeSeconds` still gets a fractional double. A reader can easily parse it the other way, which is why the line is misleading. The same redundant-cast cleanup is happening in neighbouring connector and API code, so this is part of one sweep rather than a behaviour fix.

The important edge case is the field types. If any of them were `double`, `ulong` or otherwise not implicitly convertible, dropping the cast would either fail to compile or change the value. For `triggerTime`, dropping a cast from a `double` would stop truncating fractional picoseconds. I need to confirm the struct's declared types before trusting that the result is identical. A test should pin the documented example, where 1,500,000 gives 1.5e-6 seconds, plus large sample and block-length values round-tripping unchanged.